The OData query builder needs test coverage for how it renders `$filter` expressions. Chained `Where` clauses must be joined with `and`. Captured local variables must appear as literal values. Single quotes in strings must be escaped. Properties inherited from a base class must be resolved. Decimal numbers must keep a dot separator even when the thread culture uses a comma, such as German.

The test class already covers authentication, queue and TCP behaviour, but nothing pins down the `$filter` text that `ODataQuery<T>` produces. The parts most likely to break quietly are these: combining several `Where` calls, turning a closure variable into a quoted literal rather than a member access, doubling an embedded apostrophe, mapping `StartsWith`/`Contains` to `startswith`/`substringof`, and formatting numbers. Number formatting is the riskiest. If the builder formats decimals with the current culture, a German thread would emit `3,5`, which is an invalid filter, so the test has to run under de-DE. I set `Thread.CurrentThread.CurrentCulture` and restore it in a `finally` block so other tests are not affected.

I use a small `Person : Party` pair so that `Id` is declared on the base type. That catches any property lookup that only checks the declared type. I assert the whole string, including the parentheses, because the exact grouping of `and`/`or` is what the server parses. The test needs the `OTExchange.Core.Client.Http` and `System.Globalization` usings. The builder itself probably needs a look to confirm that its literal writer formats with the invariant culture. If it does not, this test will expose it.